Saving or loading with a bare file name such as "level1.txt", with no folder in the path, fails today, because there is no directory to check or create. Such paths should resolve to the current working directory. Separately, strings produced by XML serialization begin with a stray byte-order mark, which corrupts the output and trips up parsers. They should come out as clean UTF-8 text.

In both the save and load paths, currentPath comes from QuickPath.GetDirectoryName(path). For a bare name like "level1.txt" that probably returns an empty string. Directory.Exists("") is false, and Directory.CreateDirectory("") throws, so saving breaks. Loading takes the not-found branch instead. Substituting "." when the result is empty makes the later currentPath + "/" + filename join give "./level1.txt", which is exactly the working-directory file. I'd rather normalize at the point where the value is computed, in both places, than special-case the join or the existence checks. Paths that do have a folder, like "Saves/level1.txt", are unaffected.

For XML, the writer is built with System.Text.Encoding.UTF8, which emits a BOM preamble. The whole MemoryStream buffer is then decoded through UTF8ByteArrayToString, so the BOM turns into a leading U+FEFF in the string. Using new UTF8Encoding(false) stops the preamble from being written. Tests should cover a save/load round trip with a bare file name, and check that the serialized string starts with "<" and has no U+FEFF.